The measurement result container still lives in the old TelbeRen.DormeDor namespaces, while the rest of the code base is moving to TelbeRen.ValiFrame (Base, Data, Log2 and so on). Code written against the new names cannot find this class, and it still binds to the old base library. Also, when a stored measurement result string cannot be turned back into an object, the failure is logged only at Error level. It should be reported at Critical severity so it stands out from routine errors in the log. Parsing behaviour and return values should not change.

The class sits in TelbeRen.DormeDor.Instruments and imports TelbeRen.DormeDor.Base. The surrounding code is being rebuilt under TelbeRen.ValiFrame, and the new data classes already import TelbeRen.ValiFrame.Base and TelbeRen.ValiFrame.Log2. So the first job is to move this file to TelbeRen.ValiFrame.Instruments and switch its base import to TelbeRen.ValiFrame.Base. I am not adding a forwarding alias or a shim in the old namespace. The whole project moves at once, and keeping two names alive would only hide callers I missed. Any file that still imports TelbeRen.DormeDor.Instruments has to be updated along with this one, and I need to search the solution for those.

The log calls are written as Log(Log2.VFLogSeverityTypeE.X, ...) with a partially qualified Log2. Once the file is inside TelbeRen.ValiFrame.Instruments, that name should probably resolve through the enclosing TelbeRen.ValiFrame namespace to TelbeRen.ValiFrame.Log2, the same namespace the new files import. I still need to confirm that the enum there has a Critical member. The new report creator only shows Warning being used.

FromString handles a semicolon-separated string. The first window between two semicolons holds the base uncertain value, which goes to base.FromString. After that, each step drops the front entry of the semiColons list and reads the next field in order: Min, Max, Sigma, PeakPeak, RelInstrumentSpec, AbsInstrumentSpec, and finally the flag for whether the uncertainty is valid, read through Convert.ToBoolean. If the list is empty before a field, the method logs a message naming the missing field and returns false. The whole sequence sits in a try block. The catch logs the exception itself and then logs a "Could not convert string ... into a measurement result object" message before returning false.

Every one of these failure messages is logged at Error today. A result that cannot be restored means measured data is lost or unusable, so I am raising all of them to Critical. That covers the base-value failure, each "No ... found" branch, and the summary message in the catch. The plain Log(e) call for the exception stays as it is. The message texts, the field order and the false returns do not change. I considered routing all of these through one helper, but that would reshape the method for no benefit. A direct severity swap keeps the change easy to review.

One edge case matters here. As the existing comment says, when a field is missing partway through, semiColons[1] is out of range and throws. That failure never reaches the Count == 0 checks and ends up in the catch instead. Because the catch message is raised too, that path also ends at Critical. Conversion errors from Convert.ToDouble or Convert.ToBoolean follow the same route.

Tests should pin down several things. A well-formed string must still parse, and round-trip with ToString, giving the same Min, Max, Sigma, PeakPeak, both instrument specs and the validity flag. Strings that are truncated or contain non-numeric fields must still return false. The captured log entries for those failures must carry Critical severity. A small check that the type resolves under TelbeRen.ValiFrame.Instruments would catch any caller that was not updated.